If a character's weapon is swapped while an enhancement glow is active, the glow stays on the old weapon. When the effect ends, only the meshes currently equipped are reset. Every mesh that lit up should go dark again, including a weapon that has since been unequipped.

At the moment, SetEmissiveIntensity asks EnhancedCharacter.MeshHelper.ActiveCharacterAndWeaponMeshes for the meshes every time it runs. It then writes the EmissiveIntensity parameter on all their materials. Suppose the soldier swaps from the SMG to the buffer pistol while the glow is on. When the glow ends and intensity goes back to zero, the query returns the body and the pistol. The SMG's materials never get reset, so that weapon keeps glowing.

I'll have the component remember the meshes it lit. It will capture the active meshes only when intensity is above zero, and always write to the remembered set, so switching off touches exactly what was switched on. A call with zero before anything was lit just iterates an empty list. If intensity is set positive again later, it re-snapshots the currently active meshes. The test should assert that both Body and SMG report EmissiveIntensity=0 after the glow ends, even though the pistol was equipped in the meantime.